Every module refresh test spells out the same four closing lines by hand: the "initialized" message, NEXT_MODULE_REFRESH_OS set to 1 then 0, and REFRESH_IN_PROGRESS_FB set to 0. I want that shared ending stated once, so tests stay short and consistent, and a change to the end-of-refresh sequence needs one edit, not one per module.

Today FrameLogoTests builds its expected list from REFRESH_IN_PROGRESS_FB = 1 and a start message, eight LSval and eight RSval queries, and then a literal four-line block. That block is the module name plus MESSAGE_TXT[1] with "Module frame/logo initialized", NEXT_MODULE_REFRESH_OS = 1, NEXT_MODULE_REFRESH_OS = 0 and REFRESH_IN_PROGRESS_FB = 0. The IN, SCREEN, GPIO, MONITORING, SNAPSHOT, SCREEN_PRESET and PRESET_FILTERING tests repeat the same block and differ only in the prefix and the message text. The shared Refreshed base class already holds a static helper, Batch, for the expected device commands. A static method there that takes the module prefix and the message fits that pattern and can be called from every test class without a fixture instance.

The helper has to return the four lines in exactly their current order, because Assert.Equal compares whole sequences. It should return an array, so it works both with AddRange and, in PRESET_FILTERING's inline collection, with Concat. The message stays a parameter, not something built from the prefix. The texts don't follow one rule ("Module screen1 initialized" for SCREEN, "Module Screen1 presets initialized" for SCREEN_PRESET). The existing refresh assertions already pin down the result: every test must keep passing unchanged.